The city scene setup adds the car camera script and then looks it up again on every pedestrian assignment. That is noisy while the city tests are being extended. Configure the camera script through one reference, with no change in behaviour.

Right now CityScene attaches CarCamScript to RCCcam and sets its Pedestrian array to seven slots straight off the AddComponent call. The loop then calls GetComponent<CarCamScript>() on every pass to fill Citizen1 to Citizen7. That works, but it repeats the lookup seven times and relies on GetComponent returning the same instance that was just added. Keeping the AddComponent result in a local and using it for both the array and the loop is clearer and removes that reliance. The more obvious alternative is to leave it alone, since it works. I'd still rather tidy it while I'm touching the city tests.

Nothing else in the setup should move. It stays seven pedestrians with the same names and the same Pedestrian(...) arguments. The PedestrianNode placements and the camera positions at (0, 50, 0) also stay as they are.

The city tests all go through City(), including the new Mission1_7 destination case. So the existing suite passing is the check that the camera still gets its pedestrian prefabs. A quick assertion that all seven Pedestrian entries are non-null would pin that down directly.